The GUI-thread dispatch calls and a few method arguments in the RS3 I/O and geometry code carry explicit casts that add nothing: lambdas cast to delegate types, and values cast to the types they already have. They make the code harder to read. Remove them without changing behaviour.

In the block model writer, the body is wrapped in `(System.Action)(() => …)` before it goes to `bw?.LongActionHandler.ExecOnGUI`. `blockModelFunctionData.BlockModelNew` is cast to `BlockModelNew` before `FileWriterHelper.WriteBlockModel`. Both casts are noise only if the compiler reaches the same target without them. `ExecOnGUI` probably takes an `Action`, so a bare lambda converts directly. I still need to check that its parameter is not `Delegate` or overloaded in a way that makes the call ambiguous. I also need to confirm that the `BlockModelNew` property is already declared as `BlockModelNew`. If it is a base type, dropping the cast either breaks the build or picks a different `WriteBlockModel` overload.

The same cleanup applies to the reader's `ExecOnGUI` call and to the `RFCBackgroundWorker.RunOnGUIIfPossible` calls in the mesh and DFN operations. Those calls pass `Action` bodies, plus one lambda that returns a bool. The returning lambda should still bind to the `Func<bool>` form, but I'll check how those overloads resolve. The `(GeometryNode)n` and `msh as Mesher3D` casts look redundant too, assuming `DFNSetNode` derives from `GeometryNode`. Nothing should change at runtime. A clean build plus a block-model write/read round trip is enough to confirm that.